In the card-payment branch of the clothes-receiving screen, a local value is called "zzz", so nobody can tell what it holds. It should get a name that says it is the amount due on the card, without changing how the payment is worked out.

When a VIP card is charged, the code takes the total in lblYingshou and subtracts fujia_zhuanqu, and stores the result in a local called zzz. It then checks whether that value is less than or equal to Card.vipUseMoney. If it is, kaxianjin gets that value; otherwise the else branch runs. The arithmetic is fine, but zzz tells a reader nothing. Anyone tracing how kaxianjin is set has to work the meaning out from the expression. I'll rename it to ka_yingfu ("card amount payable"), which matches the pinyin style of the names around it, such as kaxianjin and fujia_zhuanqu.

I could drop the variable and repeat the expression in both places. That would parse lblYingshou twice and make the comparison harder to read, so a well-named local is better. This is a rename only. The subtraction, the <= test and the assignment stay exactly as they are. I still need to check that zzz is not used anywhere else in the method before renaming. A characterization test should pin kaxianjin for amounts below, equal to and above Card.vipUseMoney, so it can confirm the rename changes nothing.